The VKPlay version check has two problems. After the game's last.xml manifest has been read, the returned result does not carry the requested game id. The manifest reader also leaves its file handle open if deserialization throws. Callers need results tagged with the right game, and the files must not stay locked.

In ReadManifest, when last.xml exists, I open a StreamReader and pass it to XmlSerializer.Deserialize, then call reader.Close(). If Deserialize throws on a malformed or mismatched manifest, Close is never reached and the handle stays open until finalization. Declaring the reader with a using declaration disposes it on every path. The explicit Close can stay, because a second dispose does nothing. The sibling readers for the other launchers have the same pattern, so I am giving them the same using treatment.

In GetGamesVer, the value returned from ReadManifest is assigned to ls, but ls.id is not set. I set ls.id = id_game right after the call so that callers can match the result to the game they asked for. This assumes ReadManifest never returns null. It probably returns an empty object when the file is missing, but I need to confirm that, or else the catch block will log a null-reference error. A test should check that the returned id equals the requested id, both when the manifest exists and when it does not.